Removing a leave entry from the '|'-separated leave-type string goes wrong in two cases. If the entry is the last one, removal throws. If another entry contains it as a substring (for example "9,4" inside "19,4"), the wrong text is cut. Only the exact entry and one separator should be removed.

Right now the start is found with lstrLeaveType.IndexOf(element, 0). That is a culture-sensitive substring search, so it can match inside a longer entry such as "19,4" or "9,41" and cut the wrong characters. The length is always element.Length + 1, which assumes a '|' follows the entry. For the last entry, the start plus that length runs past the end of the string, so Remove throws.

I'll search for "|" + element + "|" in the string wrapped in '|' on both sides, using ordinal comparison. Only whole entries match, and the index found lines up with the entry's start in the unwrapped string. If the range still runs past the end, the entry is the last one. In that case I take the rest of the string and, when the entry is not the first, step back one character to remove the '|' before it. A lone entry clears the string entirely. A test should cover removing the first, middle, last and only entry, plus an entry that is a substring of a neighbour.